Several test classes each carry their own copies of the same helpers: resolving services from the app container, finding the menu view model, and signing in then waiting for the sync. The copies drift apart. For example, one waits for the forms to reach a count, which says nothing about whether the sync actually finished. Tests should share one reliable way to do these steps.

Today the snag-and-email tests define a private Menu property, a private Resolve<T>, and a SignInAndSync that polls GetSiteForms until it returns at least 2 forms, checking every 100 ms and giving up after 200 tries. The site-form tests carry the same Menu and Resolve and their own wait on the form count. Core tests have yet another Resolve and a Menu() that returns a page. Waiting on a data count only shows that one table arrived. It does not show that the sign-in's sync run is over, so later steps can race with the rest of the sync.

I'm moving Resolve, Menu and SignInAndSync into the AppTest base. There they count finished syncs by subscribing to SyncEvent and treating Syncing=false as a completed run. That gives a signal that the whole run ended, instead of relying on one table's contents. SignInAndSync records the count before signing in and waits for it to go up. The new sync tests can use the same counter. In this class I only delete the duplicates, since the inherited members have the same names and usage. Tests should check that data from other tables in the sync, such as snags and sites, is present right after SignInAndSync returns.